Most of the settings calls on DeviceHid have no tests that check the bytes they send. That covers alias, key map, pointer speed, optical laser, calibration, clear pairing, scene map, and the slide-show name and quit. Only the countdown report is checked today, so a wrong command code, byte order or chunking would reach a real presenter unnoticed. I want tests that prove each setting, when a USB device is the active one, arrives there as the exact HID output reports expected. The empty case should be covered too, where a call sends nothing at all.

The existing countdown test hooks the fake USB device's SetReport and checks what reaches it, with report ID 0xBA and the exact payload bytes. The other DeviceHid settings entry points go through the same static layer. They look up the active device and write reports to it. None of them has a test that pins the bytes down. These calls are the contract with the firmware: one wrong command byte or missing terminator would silently misconfigure a remote.

To exercise them I need a USB device that DeviceHid treats as active. The public route is DeviceHid.ChangeTo. It probably also opens the device, posts notifications and takes the lock, and a unit test has no use for any of that. So I'll set the two private statics it relies on by reflection: the AllDevices dictionary and ActivatePath. I'll wrap a fresh fake UsbDevice in a DeviceVirtual and register it under a fixed key. The SetReport handler asserts the 0xBA report ID and collects a clone of each payload. I clone because the device layer may reuse one buffer for successive reports. Reflection ties the test to those field names, and I accept that cost to reach the real code path without real hardware.

I want one theory over all the settings. An Action can't go into InlineData, so the theory takes a setting name and looks its call up in a static dictionary. The expected output is a compact string: each report as space-separated hex, with reports joined by a bar. A failing case then shows the full byte sequence directly.

The cases pick up several behaviours. The alias "Talk 1" is too long for one report. It should go out as a first chunk flagged with the high bit and the length, then a continuation holding the rest. The optical laser on and off differ only in the flag byte, with the 200 value following it. Pointer speed 40 shows up as 0x28. The key map encodes key index, event and code. The slide-show name "PPT" ends with a zero byte. "Keynote" yields no report at all, which the empty expected string records. I still need to confirm in AppSlideName that skipping a name that cannot fit is the intended rule and not an accident. The test should state the behaviour as it stands, not invent a different one.

Static state is shared across tests. Every test rewrites the same dictionary key and the active path before it runs, so each one starts from its own fresh device. Reports left over from earlier tests don't leak in, because each test collects into a new list. Running the tests in parallel across classes could still touch DeviceHid concurrently. Probably the countdown test should sit in the same class so that xunit serialises them.

The file needs System.Collections.Concurrent for the dictionary cast, plus System.Reflection, System.Linq and System.Text for the encoding. It also needs the HotKey model namespace to build the key map argument. Nothing in the production code has to change for these tests.